In the inventory transaction query, items whose expiry date (HAN_DUNG) carries a time-of-day component are not matched to their grouped transaction rows. Their quantities drop out of the totals, so stock reports are understated for those batches. Matching should treat expiry dates as calendar dates on both sides, so the same batch is recognised regardless of any stored time portion.

The query joins DS_GIAODICH_2 to ALL_GIAODICH on several batch attributes: price (DON_GIA) and expiry date (HAN_DUNG), each with an explicit both-NULL fallback. For the expiry date it already applies trunc to DS_GIAODICH_2.HAN_DUNG but compares that to the raw ALL_GIAODICH.HAN_DUNG. If the ALL_GIAODICH value holds a time portion, the truncated midnight value never equals it. The row then fails the condition and its SO_LUONG is not counted. The same comparison appears twice, once in the condition that also checks KHO_NHAP = KHO_ID and once in the CASE branch that returns DS_GIAODICH_2.SO_LUONG. Both need the same fix or the two computations will disagree.

The symmetric fix is to truncate ALL_GIAODICH.HAN_DUNG as well, which makes it a date-only comparison. I prefer this over dropping trunc from the left side because expiry is meaningful only at day granularity. It also keeps matching lenient when the two sources store times differently. trunc of NULL stays NULL, so the existing NULL-and-NULL branch still covers missing dates. Wrapping the column may prevent use of an index on HAN_DUNG, which is probably acceptable here. A test should set up a batch whose expiry carries a nonzero time on the ALL_GIAODICH side and check that its quantity is included. It should also check that NULL-expiry rows still match.